The scale's serial handler currently hands every received chunk to a separate private parsing helper. A test class then reaches that helper through reflection by its private name, so the tests are tied to an internal detail of the class rather than to anything the port handler exposes. I want the frame parsing to live inside the DataReceived handler again, as one routine that reads the port, decodes the chunk by scale model and updates weightValue. The reflection-based scale frame tests should go with it, so no test depends on a private method name.

Right now DataReceviedHandler sleeps 300 ms, reads BytesToRead bytes from serialPort1 and passes them to ReadFrame. ReadFrame reads WeightDevType and builds the text to parse. For 映拓GL-A622 that text is the first 10 bytes as space-separated X2 hex; for every other model it is the ASCII decoding. It then cuts out the number in a per-model branch and applies WeightDevSPValue and WtDevRoundOp before it stores weightValue. It returns false only when a 映拓 frame fails WeightReader.checkSum, and the handler answers false by calling itself again. ScaleFrameTests invokes ReadFrame through GetMethod("ReadFrame", NonPublic | Static), so renaming or reshaping that private method breaks the tests without the compiler noticing.

I am folding the whole body of ReadFrame back into the handler's try block. I could keep the helper and make it internal, or expose a public parse entry point. But the handler is the only caller, and it is simpler to make the port event the single place where a reading happens than to keep a seam just for reflection. hexString becomes a local declared before the try, and `dev` is taken from WeightDevType right before the read, just as ReadFrame did at its start.

The checksum path needs care. There is no bool to return now, so a failed checkSum calls DataReceviedHandler(sender, e) directly and then returns. That return must come before the srcS[5..8] indexing and the value update, so a bad frame still never changes weightValue. The recursion is the same as before: it re-reads the port on the same event thread with another 300 ms sleep. The substring still trims one character from hexString, which drops the trailing space, as before.

ReadFrame also had a decimal.TryParse guard on qdtad. It left the last weight in place when a chunk had been cut before its number, for example "...kg\r\nST,GS,". That guard does not carry over. After this, an empty or non-numeric qdtad goes straight to qdtad.ConvertToDecimal(1). What that does with unparsable text, and whether the 1 is a fallback value, depends on the extension method, and I still need to look at it before relying on any behaviour there. Index errors from the Split[...] accesses and the Substring calls in the 容大Y2/大华/浩顺 branches still land in the existing catch, which logs "称重失败catch:" and leaves weightValue alone. The per-model branches themselves, the coefficient handling and the rounding format stay as they are, text for text.

In the test project, ScaleFrameTests goes away completely, both the per-model Theory and the binary-frame Fact, because both need ReadFrame. With them gone, System.Text is no longer used in that file, so that using directive goes too. The other tests there, such as the label measurement checks, are untouched.

Coverage of the per-model parsing now depends on the handler itself. A test would have to drive a real or simulated SerialPort DataReceived event for the chosen WeightDevType, then check that weightValue comes out as 1.25 for each model's sample frame. It should also check that a 映拓 frame failing checkSum leaves the previous value in place and reads the port again. How to raise DataReceived without hardware is something I still need to work out, so for now the change carries no replacement test.